When a toolbar is copied into a toolbar collection, its aliases should be removed only when another toolbar there already holds them. Today a toolbar copied in from a different menu group loses aliases that no other toolbar uses, so copies lose their unique shortcut names.

Right now `Clone` builds the copy with `new Toolbar((Toolbar)source, this.Owner, index)`. That constructor copies the aliases into a collection owned by the new toolbar and adds the toolbar to the parent. Only after that does `stripDuplicateAliases(clone.Aliases)` run. At that point the clone is already part of the collection. So the duplicate check probably finds the clone's own aliases and strips them. A toolbar from another `CustomizationSection` with alias "VALVES" comes out with no aliases, even though nothing else here uses "VALVES".

Reordering the constructor is not an option, because it has to add the toolbar to the parent. So I will copy the source aliases into a detached `AliasCollection` with a null owner and strip that first, while only the other toolbars are in the collection. Then I build the clone and replace its aliases with a new collection owned by the clone. The tool panel clone from a toolbar has the same flaw and needs the same fix.

A test should check two cases. A copied foreign toolbar keeps "VALVES" as its single alias. A same-group copy still ends up with empty aliases, and `FindToolbarWithAlias("DRAW")` still returns the original.